The e-mail alert settings service points every one of its database calls at the AWSMLC connection, even though the tables it reads and writes are addressed through the common database name. Settings, templates, receiver groups, events, product details and the e-mail selection popup should all work against the common database, where this data belongs. That way the service behaves correctly when hosted on its own, and reads, saves, renames and deletes of alert settings reach the right place. The existing operations and their contracts should stay as they are.

Right now every method in the e-mail settings DB provider gets its accessor through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.AWSMLC). Some methods do this every time they run. Others do it only when oDBAccess is still null. Yet the inline SQL mostly names its tables with PELRORIO_DBN.Instance().CommonDBName: Template_master, Scheme_Template, Entity_Master, Event_Master, event_master. So the data is plainly meant to come from the common database. The connection opened for it points at a different one, and the code only works where both live on a server that can resolve the three-part-style names.

The stored procedures have no such prefix. These are USP_GetEmail_Settings, USP_GET_EmailForSelectionPopup and USP_GetProductDetailsForEmail, along with the save, update, delete and rename procedures behind the other methods. They resolve in whatever database the accessor connects to, so today they are looked up under AWSMLC. If the e-mail settings procedures live with the rest of the common data, as the table prefixes suggest, calling them through an AWSMLC accessor is the real cause of the trouble.

Another option is to keep AWSMLC and qualify every procedure call with the common database name, as the inline SQL already does for tables. That would leave the connection pointing at the wrong place and add string building to every call. I would rather fix the root choice. Every GetAccessor call in this provider switches to DBN.CommonDBName, and the existing CommonDBName prefixes stay as they are, since they remain valid when already inside that database. This is the same one-token change in each method. I want it applied everywhere, not piecemeal, so no method is left half on the old database.

Some behaviour has to be checked. Methods that guard with "if (oDBAccess == null)" keep any accessor already set on the instance. Only the fallback changes, so a caller that injected an accessor still gets it. Some SQL is not qualified. The entity lookup selects from Entity_Member_Map without a prefix. After the switch, that name resolves in the common database rather than AWSMLC, so I need to confirm the table exists there, or qualify it deliberately. The same goes for the parts of the receiver-group and existing-To/CC/BCC queries whose FROM clauses continue past what I am editing. DBN.CommonDBName must also be a value GetAccessor accepts as a connection key, which still needs a look in the DBN definition and the factory's configuration.

Nothing else in this file needs to change. The parameter building, the trimming of EmailSetting, EntityId and SelectionString, and the logging calls all stay the same. Hosts that configure only the AWSMLC connection for this service will probably need the common database connection configured instead. That belongs with the deployment settings, not this provider.

A test should drive the service the way the host exposes it, over SOAP, for the 111_PelroRio PelroRioEmailSettings endpoint. It should pin down three things. The procedure-backed reads should answer the rows their procedure returns. The arguments should reach the procedure trimmed, so EmailSetting " Ops " arrives as Ops. The inline queries against Template_master, Common_Data and the settings table should return their columns. A set of theory cases covering GetTemplteCode, GetExistingToCccBcc, GetEmailPopupForLogin_Group and ReceiverInfo, plus the save path with a full settings DTO, gives broad coverage without depending on the old AWSMLC connection.